When the communicator disconnects, any read or write request still waiting in the queue is simply discarded, and its feedback callback never gets a final state. A task that was running during the disconnect can also end up reported as Error or Completed even though it was cut short. The blocking Read and Write calls therefore sit until their 15-second timeout whenever a disconnect happens. Every request, whether queued or in flight, should receive a definite final state of Cancelled on disconnect. Callers waiting synchronously should return promptly instead of stalling.

Today the disconnect path clears `IsConnected` so the queue thread stops the running task at its next operation boundary, then calls `synchPriorityTaskQueue.Clear()`. The existing comment says those queued tasks are dropped without a state change, so no callback ever sees Completed or Error. The synchronous `Read` and `Write` wrappers set `isCompleted` only on Completed or Error. So they spin until the 15-second timeout, which returns silently. In the task-processing loop, the comment admits that a task marked Cancelled by the disconnect falls through the final state checks and may be overwritten with Error or Completed. That makes the outcome misleading and inconsistent.

I'll fix this in three places. First, instead of `Clear()`, I'll drain the queue with `Dequeue()` until it returns null and set each dropped task's `StateInfo.State` to Cancelled. Setting the state probably fires the feedback callback, so waiters learn the final state. I should confirm that assigning `State` does notify, and that `Dequeue` returns null on an empty queue rather than blocking or throwing. Second, in the processing loop, a task already in Cancelled state should `continue` before the `IsCancellationRequest` and Error/Completed assignments, so it keeps Cancelled. A cancellation requested after the last operation still goes through the existing `IsCancellationRequest` branch and wins over Error or Completed. Third, both the `Read` and `Write` wrappers must treat Cancelled as terminal, and the `Read` doc comment should mention it.

I could add a separate "dropped" notification instead, but Cancelled already exists in `ECommunicatorRequestState` and means the same thing to callers. Reusing it avoids a new contract. Draining item by item rather than clearing does introduce a race. The queue thread may dequeue concurrently, so one task could be taken by the worker instead. That is acceptable, because the worker sees `IsConnected` false and should mark it Cancelled, and the new early `continue` preserves that state. Other subscribers to the feedback callbacks may now see Cancelled where they previously saw nothing. Those callers probably deserve a quick look.

Tests should cover several cases. Queue several requests, disconnect, and assert each callback receives Cancelled exactly once. Check that a blocking `Read` or `Write` returns well before the timeout on disconnect. Confirm that a task interrupted mid-operation ends Cancelled rather than Error or Completed. Finally, verify that a normal run still ends Completed, and a failing one Error.